The blueprint collider-snap test only checks the pasted result against offsets worked out by hand. It never exercises the plugin's own debug check, which compares the predicted footprints with the buildings actually placed. A mismatch there could go unnoticed. The test should turn that check on during the drag and confirm it reports zero deviation for both buildings, then leave debugging off afterwards.

Right now the test checks the config text, drags from longitude 1.5 to 1.6, and then compares the pasted tool against hand-calculated edges: the storage west edge, the tower east edge, and the 2.5 mm redundancy. The plugin also has a debug mode, held in a private instance field `_debugDump` of type ConfigEntry<bool>. In that mode it logs a "实摆验证" line giving predicted-versus-actual deviations. Nothing in the test touches that mode. There is no public accessor for it, so I'll reach it by reflection on BPColliderSnapPlugin.Instance through a small helper. Adding a public API only for this test isn't worth it.

The check logs at most once every 1.5 s, so before the drag I run 100 frames. That is probably enough to let the throttle window pass, so the drag actually produces a fresh line. After the drag I switch debug back off so later tests aren't affected. Then I take the last snapshot line that contains "实摆验证". I require exactly two matches of "偏差 dE=(0.000,0.000) dN=(0.000,0.000)", one per building. Counting matches instead of a single Contains catches the case where only one building is perfectly aligned. One thing to confirm is that the log format prints three decimals as the pattern expects.